Preview-form code that handles command-line arguments, builds the subtitle font and syncs the scale and line-height toolbar controls is cluttered with redundant conversions. These include reading an argument through a generic array accessor and casting it back to string, and casting values to float before handing them on. This noise hides what each line does and hints at type mismatches that do not exist. The wanted result is the same code stated plainly, with no change to how files are opened, fonts look or controls are filled.

Right now the argument loop pulls each entry after the first with args.GetValue(CLAnr) and casts the object to string. Since args is probably already a string array, indexing it directly gives the same value with the type checked at compile time. In the font setup, all three branches (Bold, Italic, Regular) pass (float)myParams.FontSize into the Font constructor. In UpdateMenuToolbar, StretchInX, StretchInY and lineHeight go through (float) and then (decimal) before being assigned to the NumericUpDown controls.

The float casts only matter if the source values are not already float. I take FontSize, StretchInX, StretchInY and lineHeight to be float, but I still need to check their declarations. If one of them is a double, the (decimal)(float) double step rounds to float precision first, so dropping it could make the value shown in the control differ slightly. If FontSize were a double, the Font call without the cast would no longer compile. Confirming the types is the real work. Rewriting the casts some other way, for example with Convert calls, would only swap one kind of noise for another.

The NumericUpDown comment still applies. Assigning a value outside Minimum..Maximum throws with or without the cast, and this cleanup does not change that. The same kind of tidying is happening in related forms, so this file should follow it. A test should confirm that command-line file arguments are still parsed the same, that fonts of each style come out at the configured size, and that the three spinners show exactly the values they did before for typical settings.